The Excel link feature needs one shared place that records which market watch rows are tied to the exported workbook. Without it, rows stay marked as linked after the add-in is gone or the workbook file is deleted. The link code must be able to find and clear those rows.

This class is a static store in the UFT_Stores namespace. It already keeps shared state, such as the CopiedLayout stream, and helpers for adding picked scrips. It has nowhere to hold the MarketWatchItem rows that belong to the exported workbook. NorenLinkStore is growing Excel-side helpers, such as registration checks and row formula filling. It needs one list of those rows so it can clear them when the add-in goes away or the workbook file disappears. I am adding a private static readonly List<MarketWatchItem> and an accessor that returns that same instance. Callers can then add and clear rows in place, and no one can swap the list out from under another caller.

The accessor has an unclear short name, aewj. It has to match the name the calling code already uses, so I keep it. Nothing synchronises the list, so concurrent use from feed or Excel threads probably needs a look in NorenLinkStore. A test should check that every call returns the same instance, and that clearing it through the accessor leaves it empty on the next read.